One migrator test breaks whenever the group keys in the computer usage changelog have a prefix other than "ManicTime". It fails even though the error message is otherwise correct. The test should check that the missing Away and PowerOff keys are named, whatever their prefix is.

The theory MissingBaseKeyFailsTheMigrationNamingTheMissingKeys deletes rows and expects RunManual to return 1. It then uses Assert.Contains to look for an exact error substring in m.Output. For the GroupEntity case (Id IN (7, 9)) the expected text hardcodes "ManicTime/Away, ManicTime/PowerOff". The output probably builds those keys from data whose prefix can vary, so a literal match is too rigid. I would rather loosen the expectation than pin the test to one prefix.

I'll switch the assertion to Assert.Matches and write the group case as a regex, with [^ ]+ standing in for the prefix. Both InlineData rows share the assertion, so the folder case becomes a regex too. Its text "document changelog, missing folders given keys File " has no regex metacharacters, so it still behaves as a substring match. The comma-separated pair and the trailing space stay literal. The DoesNotContain check on "Migration finished." stays as it is.